Two problems in the survey maths helpers give wrong answers. The bearing test that decides whether a bearing falls within the arc between two other bearings gives wrong results when the two bounding bearings are more than 180 degrees apart. Line–circle and circle–circle intersections can return NaN coordinates when a line just touches a circle or two circles just touch, because floating-point error makes the square-root argument slightly negative. Tangent and near-tangent cases should return real coordinates.

The bearing-in-range check ORs two cases after ordering brga and brgb. The first case handles a span under 180 degrees where brgc lies strictly between the two bearings. The second case is meant for the reflex span, where brgc is inside if it is above brgb or below brga. But it tests islessthan(brgb - brga, 180.0) again, the same condition as the first case. So a span over 180 degrees never sets result to 1, and a span under 180 wrongly accepts bearings outside it. The fix is to change that second comparison to isgreaterthan. A span of exactly 180 still matches neither case, and I am leaving that as it is.

In the line–circle routine, num6 is the square root of rad² minus num2², and there is an early return 0 just before it. In the circle–circle routine, num8 is the square root of r1² minus num7². At tangency both differences can come out a tiny bit negative from rounding, and Math.Sqrt then gives NaN. That NaN spreads into e1/n1/e2/n2 or the x/y results. Clamping the argument with Math.Max(0.0, …) turns those cases into a single touching point. I want the clamp rather than a tolerance check because the existing guards already reject true misses. Tests should cover a reflex bearing span, a bearing outside a small span, an exactly tangent line, and two touching circles, and each should give finite coordinates.